The line master registration form does not build against the current shared framework. It still references the old Evrino namespaces and base class, and its operation log uses a log type that no longer exists. It should compile and log registrations like the other master forms.

Right now FrmMstLineEdit pulls in Evrino.Core and Evrino.WinForm.Libs, inherits from the fully qualified Evrino.WinForm.Libs.FrmInheritBase, and writes its registration log with LogType.None. The other forms are being moved to one log enum, LogKbn. They also use FuncButton names like F01 and have stopped importing Evrino.Core. So this form is the odd one out. The cause is just that references went stale. I'll drop both Evrino usings and inherit from FrmInheritBase directly. That probably resolves inside the App namespace now, but I still need to confirm where it lives.

For the log, LogType.None doesn't say much. The process master's register and edit paths use LogKbn.Info, so I'll use that here too and keep the registrations consistent. The log is still written after the INSERT or UPDATE and before DialogResult closes the dialog, so the order doesn't change. I'll check the rest of this file for other Evrino-only names that would break once the usings are gone. A build, plus one registration that writes an Info-level entry with the process type and line number text, should confirm it works.